The new tutorial tests need to wait for things that take time: Pepito turning, the dialog panel coming back, a door locking. Right now the only "wait until this holds, with a time limit" helper belongs to the house test base class, so tutorial and dialog tests cannot use it. They should be able to poll for a condition within a deadline instead of relying on fixed, fragile waits.

Today `Until` is a protected static on `HouseTest`. It checks the condition, advances one engine frame with `Engine.Frame()`, and gives up after `seconds * 60` frames, returning one last check of the condition. It uses nothing specific to houses: no `Monster`, no `Agent`, no `Turn` or `Walk`. The new `TutorialTests` derive from `GameTest` directly, not from `HouseTest`, because they start through `StartFromMenu("StartGameWithTuto")` and have no house monster. So they cannot reach `Until` where it sits now.

I will move the helper unchanged into `GameTest`, next to `Field` and `StartFromMenu`. `HouseTest` inherits from `GameTest`, so its existing callers keep compiling as they are. Copying the helper into the tutorial class would leave two versions that could drift apart, so moving it is better. The behaviour stays the same: the 60-frames-per-second assumption and the final check after the loop remain. The tutorial test should pin down waits like Pepito's forward turning past 0.99 and `TutoDoor3` locking, each within its limit. The amulet position in the tutorial scene setup is also being adjusted, probably so the pickup step is reachable.